Many fragments that watch the activity's content root for soft-keyboard visibility repeat the same bookkeeping. Each keeps the watched view in its own field, and each copies a guarded removal in OnDestroyView. This duplication is easy to get wrong whenever a new fragment adds keyboard tracking. Teardown should be a single call on the keyboard layout listener itself, with no separate view field to track.

Right now each fragment stores two fields. _keyboardContent holds the activity content root, taken as the first child of Android.Resource.Id.Content. _keyboardLayoutListener holds the OnSoftKeyboardLayoutListener built from that same view. OnDestroyView checks both for null, calls RemoveOnGlobalLayoutListener on the stored view's ViewTreeObserver, and clears both fields. The listener is already constructed with the view it observes, so the extra field duplicates state the listener probably already holds. I'd rather give OnSoftKeyboardLayoutListener a Remove method that detaches itself from its view's tree observer. Each fragment then types its field as OnSoftKeyboardLayoutListener rather than the bare IOnGlobalLayoutListener interface, drops _keyboardContent, and calls _keyboardLayoutListener?.Remove() before nulling it. I considered a shared base-class helper instead, but the fragments derive from different bases, so putting the behaviour on the listener fits better.

Registration still goes through AddOnGlobalLayoutListener in each fragment, so Remove has to match it exactly. Remove should tolerate a ViewTreeObserver that is no longer alive, probably by re-fetching it from the view rather than caching it. Every fragment using this pattern must change together, including ones not in this file. A test should show that after OnDestroyView the listener no longer fires on layout changes, and that recreating the view leaves exactly one listener registered.